Three problems turn up in the save, config and global data handling. Loading a save slot restores the text drawing position, but not the ruby (furigana) drawing counter, so a restored scene can draw ruby text out of step. If a decoded save, config or global file is corrupt and fails to deserialize, the decoded temporary file stays on disk and its handle stays open. When the EP history in objects/dat/glb.dat is full, the warning is shown but processing carries on anyway. Each case should recover cleanly: full state restore, no stray temp files, and a real stop when history is full.

The load routine copies each tracked field from SD[num] back into the live state: int_set_line, int_draw_line, int_draw_char, flg_draw_end_line, flg_split_ts and the text fields. int_draw_char_ruby is missing from that list, so after a load it keeps whatever value the current session had. Ruby drawing then probably starts at the wrong character. I'll restore it beside int_draw_char. It's worth checking that the save side also writes int_draw_char_ruby into the SaveData entry, or the restored value is meaningless.

The three readers for SaveData, ConfigData and GlobalData follow the same pattern. Each opens file + ".tmp", deserializes it, closes the stream, and then deletes the temporary file. XmlSerializer.Deserialize throws InvalidOperationException on malformed input, and when it does, both the Close and the Delete are skipped. That leaves a locked plaintext temp file next to the data, and the next decode may fail on it. I'll wrap only the Deserialize call in try and put the close and the delete in finally. A using block would handle the stream, but the delete also has to run, and it has to come after the close. A single finally handles both in the right order. The exception still reaches the caller, which is the behavior I want: callers decide how to report it. A test should feed a corrupt encoded file to each loader and assert that the exception surfaces and that no .tmp file is left afterward.

In the global EP routine, the loop looks for a free slot in Global.transit_ep. On the last index it shows a MessageBox saying the history exceeds the limit and the file must be deleted. Then it falls out of the loop and the method continues as if a slot had been found. Returning right after the message stops that. A test should fill every slot and confirm that nothing after the loop runs, so the global data is not written. Whatever follows the loop probably needs a look to be sure skipping it is harmless.